The plot control carries a double-click "benchmark" mode. When Configuration.DoubleClickBenchmark is set, a double click toggles a gray "Rendered in … ms" caption drawn in the top-left corner of every render. That text is painted into the plot image itself. The number is misleading because it covers only part of the work, and the feature is not wanted any more. Remove the render-time overlay and the double-click behaviour that toggles it, so a double click on the plot does nothing special. Keep panning, wheel zoom and middle-click auto-axis working as they do now.

Today WpfPlot keeps a showBenchmark flag and starts a Stopwatch before calling Plot.Render. Inside the using block, when the flag is set, it opens a System.Drawing Graphics on the bitmap and draws "Rendered in {ms} ms" at 2,2 in gray. Only after that does it lock the bits and build the BitmapSource. So the caption is baked into the image, and the elapsed time covers only Plot.Render, not the conversion to WPF. OnMouseDoubleClick flips showBenchmark and re-renders, but only when Configuration.DoubleClickBenchmark is true.

The cleanest fix is to take the feature out entirely. I drop the field, the Stopwatch and its using directive, the drawing block and the OnMouseDoubleClick override. I could keep the override and just stop drawing, or leave the setting as a no-op, but that leaves dead configuration that looks like it still does something. With the override gone, a double click falls through to UserControl's default handling. The two clicks that make it up still arrive as ordinary button events, so the right-button pan and middle-click auto-axis handlers behave as they do for single clicks. The wheel handler still ends with Render(), so zoom keeps redrawing. The class summary also has to stop promising the double-click benchmark.

The setting itself, Configuration.DoubleClickBenchmark, probably lives in another file. It needs to be removed there, or at least checked for other readers: any sample, settings form or documentation that sets it would otherwise fail to compile or mislead. If the property is public and part of the surface, I should decide whether to remove it outright or mark it obsolete first.

For tests, I want to pin down two things. First, with DoubleClickBenchmark formerly enabled, a double click no longer changes the rendered image. Second, a render produces pixels in the top-left corner that depend only on the plot, with no text overlay. Wheel zoom and middle-click auto-axis should still change the axis limits as before.